When GoldenDoc's settings cannot be read, for example because COM is not available, the applications tab of the member forms throws on load and breaks the page. The tab should instead show the reason as an error message and list no applications, and the member's other forms should still open.

InitControl stores the login and then calls Permissions.GetApplications with GAManagement.DataAccessName. It uses the returned ArrayList directly. If that call throws because GoldenDoc's settings are unreadable without COM, the exception leaves the control and nothing else on the member page renders. I wrap the call in a try/catch. The catch passes the exception's message to RaiseMessage as an ERROR and falls back to an empty ArrayList. I substitute an empty list rather than returning early so the existing Count > 0 check runs normally and takes its empty-list branch. Whatever that branch does is also what happens when no application exists.

The summary control's SetApplications needs the same guard, and there returning early is fine. The container now clears its child controls when no app is connected. A test should make GetApplications throw and check three things: the error message appears, the dropdown holds no applications, and the sibling forms still load.